In the catalogue section detail screen, saving can leave the busy indicator stuck when the service call fails with anything other than cancellation. Saving child items can also crash when no sub-section is selected. Separately, loading sub-sections appends to the existing list, and the view does not reliably show the new entries. Saving should always finish cleanly, and the sub-section list should refresh correctly.

The save path today only catches OperationCanceledException around the service call. Any other exception escapes, so RemoveIsBusy never runs and the busy marker stays raised, as the existing comment admits. The code below the call already treats a response without a Result the same as a cancelled or failed call. So the simplest fix is a general catch next to the cancellation catch. A failed call then falls through with no result into that same failure branch, which removes the busy state. I'll update the comment to say this. Rethrowing or showing an error would leave the busy marker stuck unless I also move RemoveIsBusy elsewhere, so falling into the existing branch is the least disruptive option. In the same block, CgsParentId is set from SelectedSubSection.Identifier. That throws if nothing is selected, so I'll switch to a null-conditional. This probably needs CgsParentId to accept null, which I should check.

When sub-sections load, SubSectionList.AddRange mutates the collection in place. The binding is probably a plain list that raises no collection-change notification. The results also pile onto the old entries. Assigning a fresh ordered list through the property setter should raise change notification and replace the stale content, though I need to confirm the setter notifies. Tests should check that a throwing service call clears busy, that a null SelectedSubSection doesn't throw, and that reloading sub-sections replaces rather than duplicates entries.